Callers who already have a built Task object, such as one produced by AsTask, cannot queue it on a dispatcher. Today the dispatcher only takes an Action or a Func<T> and creates the task itself. Existing tasks should be able to be handed over and run on the dispatcher thread, with the same access checks.

Right now Dispatch(Action) and Dispatch<T>(Func<T>) each call CheckAccessLimitation, build a task with Task.Create or new Task<T>, call AddTask, and return the task. The check-and-enqueue step is repeated in both. There is no entry point for a task that was built elsewhere. The version-merge code now downloads from a web host, so it probably wants to turn that work into a task and run its completion on the dispatcher. I plan a public Dispatch(Task) overload that does the check and the AddTask, and I make both existing overloads route through it. That is better than a third copy of the body, and it keeps the access check in one place.

The generic overload casts to (Task) when it calls the new one. Without the cast it would still bind to the new overload for a Task<T> argument, since a Task<T> is not a Func<T>, and it still returns the typed task. I should confirm that no existing call passes a Task where overload resolution would now bind differently. A test should check that a pre-built task runs on the dispatcher and that the access limitation still applies to it.